The main menu's about option shows nothing today. The help page already shows the text the payment SDK provides, and the about page should work the same way, showing the SDK's about text when the player opens it from the menu. Players need to see who provides the game's service, and the test that covers the menu's SDK-driven screens should cover about too.

The existing test opens the activity hub from the menu and checks the player's number there. It closes the hub, opens help, and checks that the help panel's label carries the SDK's help string. About is the missing piece. I'm adding a small about panel that mirrors the help panel. On enable it fills its label from the payment SDK's getAbout. Its OnClose hides the panel by name, which follows the pattern the activity and help panels appear to use. Whether MainUI already has OnAboutButtonClick wired to show that panel still needs a look, and the panel has to be registered with UIManager so it can be shown.

The test extends the same run rather than starting a new one. After help it taps HelpUI.OnClose, then MainUI.OnAboutButtonClick, waits, and shows. Because three screens are now captured, the earlier assertions move back one index each. The last screen must no longer contain HelpPanel, which proves help actually closed before about opened. It must also contain the SDK's about text, "本游戏由发行方提供服务。". I'm renaming the test so its name says it covers about as well as help.